The input helpers that press a key for one frame or hold an axis for a while are local to the play-through script. The new per-job tests need the same player input, so these helpers should be shared instead of copied into each test file.

Today the top-level play-through script defines two local static functions. Press calls Input.Press and then steps one Engine.Frame. Hold sets Input.axes[axis], runs the engine for the given number of seconds, and then resets the axis to 0. The new JobTests class needs exactly these behaviours, for example holding "Vertical" to walk and pressing Escape to pause. Local functions in a top-level program cannot be reached from there. A second copy inside the tests could drift out of step with the first.

The Scenes static class already holds the shared setup that both callers use, so I am moving Press and Hold there as public static members. The script then imports them with `using static Scenes`, and its call sites stay unchanged. The tests do the same. Hold has to keep resetting the axis to zero afterwards, so that a held input does not leak into later frames or into the next test. A test of walk speed over one second does not check that, since it reads the position before any later frame runs.